The headshot tracking code puts an explicit int conversion on the headshot handle every time it calls a headshot native: the unregister, valid, ready and texture-dictionary lookups. The handle is probably already an int, so these conversions are noise that makes the calls harder to read and suggests a type mismatch that may not exist. I want these calls tidied so the handle is passed as it is. Runtime behaviour must stay exactly the same: same natives, same arguments, same error handling and same slot release.

Today every headshot native call goes through NativeFunction.CallByName, each wrapped in try/catch. These are UNREGISTER_PEDHEADSHOT (in the cleanup loop and in the single-release path guarded by handle > 0), IS_PEDHEADSHOT_VALID, IS_PEDHEADSHOT_READY and GET_PEDHEADSHOT_TXD_STRING. Each casts entry.Handle or the local handle to int first. Nothing is broken. The casts just add clutter and hint at a conversion that probably isn't needed, which is the same kind of small readability cleanup I'm doing elsewhere, like inlining the provider name in LogSelectedProvider.

The part I have to get right is the type of Handle and of the local handle. Dropping the cast only keeps behaviour the same if both are already int. CallByName takes its arguments as objects and marshals them by their runtime type. If Handle were a uint, long or some wrapper type, removing the cast would change what the native receives without any compile error. So before touching the calls I'll confirm the declaration on the entry type and on the local. If either is not int, the right fix is to declare it as int where the value is first stored, not to drop the cast at the call site.

The comparisons against 0 and the catch-and-treat-as-"not yet" handling stay exactly as they are, so the retry and release logic is unchanged. There is nothing new to test. The useful check is that a headshot still goes through its valid, ready and txd-string steps and that its slot is still unregistered on cleanup. I'll confirm this in game by watching the existing LogTrivial output around release.